In the MT940 parsing code, the two loops that read the account owner's information text line by line name their loop variable `citem`. The name says nothing about what it holds, and the same kind of unclear naming appears elsewhere in the banking and extensions code. The variable should be renamed so the parsing logic reads plainly, with no change in behaviour.

Two properties work through `InformationAccountOwner` with a `StringReader`. The first returns the text after the first space of a line that starts with "?" and contains a space, or returns the first line that does not start with "?". The second collects every line that neither starts with "?" nor starts with `TransactionText`. In both loops the variable holding the current line is called `citem`. The name is unclear and makes the conditions harder to follow, because each value is simply a line from the reader. I'm renaming it to `line` in both loops. The rename stays local to each `using` block, so nothing outside it needs to change, and there is no existing `line` in those scopes to clash with. I'm leaving every condition, the `Substring(IndexOf(' ') + 1)` call and the `StringBuilder` handling as they are. The existing comment says that `StartsWith` throws when `TransactionText` is null. That remains true and is out of scope here.

The same cleanup goes alongside in other files. In one, a generically named loop variable over structured remittance entries gets a descriptive name. In another, magic numbers give way to enum casts. Since the behaviour should stay identical, existing tests for both properties should still pass. It is worth a look that there are tests covering "?"-prefixed lines with and without a space, and lines starting with the transaction text.